The Lua-facing HTTP request helper has two problems. Adding a request header that is already set, such as calling add_request_header twice with X-Token, throws instead of updating the value. String values in form posts are sent raw, so a value containing spaces, "&", "=" or "+" corrupts the form body. Re-adding a header should keep the latest value, and string values should arrive intact on the server. Separately, WebResourceLoader's AssetBundle mode has no test coverage: a Lua script should be able to fetch a bundle over HTTP and see its asset names.

ClientNetWorkHttpRequest.add_request_header stores headers with Dictionary.Add, and its own comment says this throws on a duplicate key. A Lua caller that sets X-Token twice gets an exception instead of a changed header. get_post_params builds "key=value" pairs and appends string values unchanged, and its doc comment says values are not url-encoded. A server parsing application/x-www-form-urlencoded therefore splits a value like "x y&z=1+2" into separate fields and turns "+" into a space.

For headers I will assign through the indexer, so the last value wins. That is the behaviour a caller most likely expects, and it matches how headers passed in directly already override. For strings I will escape the value with Uri.EscapeDataString. Applying it only in the STRING branch leaves numbers and booleans as they are now, so the existing "a=1.5&b=y&c=True" expectation should still hold. EscapeDataString gives %20 for a space, not "+". Standard form decoders accept either, and it leaves no ambiguity around a literal "+". Keys stay unescaped. That is fine for the keys in use, but it is a known limit. The doc comment on get_post_params has to change to say string values are url-encoded.

The existing request test in WebTests needs new expectations. Before the second request I add X-Token with "t0" and then with "t1", and expect the echo to end in "t1". That proves the second add neither throws nor is ignored. The query value becomes "x y&z=1+2", and the echoed body has to read exactly "q=x%20y%26z%3D1%2B2". That covers a space, an ampersand, an equals sign and a plus sign in one string.

For WebResourceLoader I want a test that goes through the real HTTP path with the bundle type. The local listener in the test class serves fixed paths, so I will add a /pack.ab route returning a small archive built in memory with ZipArchive. The archive holds one entry, "hello.bytes". The archive is created with leaveOpen set to true and has to be disposed before calling ToArray, otherwise the central directory is never written. I still need to check how bundle loading in the test environment reads this payload, and whether the loader hands the bundle to luaCallback as its second argument.

The new test, J29, sets url and resourceType to WebResourceType.AssetBundle, calls StartWorking, and expects the output "bundle\ttrue\thello.bytes". That pins down three things: the callback reports success, the bundle object is not nil, and its first asset name matches the archive entry. I will also update the Serve summary to list the new route.